A point-of-sale program that loads its setup into EasyIntegrator in customer mode cannot reach the gateway until something separately hands the communication settings to the Customer. Callers and tests have to remember that extra step. Loading the setup should be enough to connect.

Right now every caller populates ConfigFields and CommunicationFields by hand from DocParams. In customer mode the Customer never gets its connection parameters unless the caller also calls Customer.setConnectionParams. This test helper does that right after Setup.NewEasyIntegrator, and another test repeats it for the keyless integrator. Real POS code like the sample Program has no such call, so a customer created from a loaded setup probably cannot talk to the gateway. I'm adding one LoadSetup method on EasyIntegrator. It populates both field sets and, only when ConfigFields.inCustomerMode() is true, connects the Customer. Setup.NewEasyIntegrator and the sample Program then call LoadSetup, and the manual setConnectionParams calls go away. That includes the one here, which lets the helper simply return the integrator.

Non-customer setups must not touch Customer, which is why the mode check is there. I also want a test showing that a customer sale runs and then shows up in an open-batch report written to a temp file. That proves the loaded setup reaches the gateway before any transaction, with nothing else wiring it up.